The test helpers can only load one scene from scratch. The new tests for level 2 and beyond need things the helpers cannot do today. They need to reach later scenes the way a player would, by finishing level 1 and choosing from the level select. They also need to count how many objects of a type exist and to find an object by its tag. Without this, each test repeats the same setup steps.

Today the Play class offers Fresh to load a scene cleanly, Find for the first object of a type, and Onto to move one object onto another. The Level2 and Level3 tests check spawners and tagged props such as "stick", "Building", "Key" and "EndTextTrigger". For that I want Count<T>, a thin wrapper over FindObjectsOfType that returns the length. I also want Tagged, which returns the transform of the first object with a given tag. Tagged indexes [0], so a missing tag fails loudly, and that is fine in a test.

Some tests, such as CityEnemy, should enter level 2 through the real flow rather than Fresh("Level2"). The reason is that state like the score carries over. So ReachLevelSelect takes a score, which it sets on ScoreUI after one frame. It cuts the Timer to 0.1, runs 0.2 seconds so the timer expires, and then presses Alpha1. ReachLevel2 builds on this by pressing D and then KeypadEnter. I'm inferring that this selects level 2 from the menu, which the level-select code should confirm. The header comment becomes plural because more than one scene now loads per test.